The status screen's taunt messages misbehave in two ways. The last open message in each pool never gets picked, so with a single open message the pick is Random.Range(0, 0) and with two only the first ever appears. Loading the open messages a second time also appends duplicates to the lists, which skews which messages come up and makes the stored message IDs point at the wrong entries. Every open message should be equally likely, and reloading should leave the lists the same as a first load.

FindOpenMessages and FindOpenMessLast walk Messages and MessLast. Each one appends every entry whose mark in gameGlobal.PlayerStat.MessagesTests or MessLastTests is 0 to OpenMessages/idMessages or OpenMessLast/idMessLast. Nothing empties these lists first, and the comment even says found lines are appended to what the lists already hold. So each reload stacks another copy of every open line. Clearing all four lists at the start of each function rebuilds them from the marks alone. I prefer that to guarding each Add with a Contains check, because idMessages would drift and the rebuild keeps each list and its id list in step by construction.

The picking code calls Random.Range(0, OpenMessages.Count - 1), and the same form for OpenMessLast. Integer Random.Range excludes its upper bound, so the last index can never be drawn. The existing comment matches that range: it says 0..3 for five taunts. With one taunt the call is Range(0, 0), which Unity returns as 0, so that case only hides the bug. Passing Count as the bound gives 0..Count-1 and reaches every index, and I'll fix the comment to say 0..4.

One edge case is left: when a list is empty, Count is 0, Range(0, 0) gives 0, and indexing still throws. That was true before too, so the callers probably need a look to confirm they never pick from an empty pool. A test should load twice and check that OpenMessages.Count matches the number of zero marks. It should also check that, across many draws, every open index including the last one gets picked.